Configuration settings can be overridden in code, so a value in memory can silently differ from what is stored in the database. Tests rely on this to force settings such as VATPrice. Configuration should reflect only the stored rows, and the test fixtures must still produce the settings they need.

Today Configuration keeps an m_Overrides dictionary. Property setters like Lot and VATPrice write into it, and ClearOverrides drops it. The test fixtures use those setters. DocumentsData sets Config.VATPrice = False after creating the configuration, and other fixtures set Lot and VATPrice the same way. I'm turning those settings into read-only properties, so the assignments no longer compile and have to go. Keeping the setters purely for tests would leave the in-memory override path in production code, which is what I want removed.

VATPrice defaults to False in GetBoolean, so in DocumentsData I can simply drop the line. That holds unless a stored row for user 1 turns it on, which is probably worth checking. The print conversion test now writes PrintController and PrintPreview through SaveSetting. Those rows persist in the configuration table, so the DocumentsData cleanup script must delete them, or they leak into later runs. A test should confirm that OldPrintSettingsAreConvertedOnFirstLoad still converts from the saved rows. It should also confirm that repeated runs start clean.